When customer lists are imported from QuickBooks POS, the customer discount percent is read from the XML text using the machine's regional number settings. On a PC where the decimal separator is a comma, a value like "12.5" can come out as a different number or be dropped silently, leaving the discount at its default. The same file should produce the same discount on every machine. Please make the discount percent parse the same way regardless of the user's regional settings, in every place the customer list reads it.

Right now every customer-list parsing path sets PosCustomerLst.CustomerDiscPercent by calling Convert.ToDecimal(Node.InnerText) with no format provider. That call uses the thread's current culture, so the result depends on the Windows number settings of whoever runs the import. Each call sits inside a try with an empty catch. When the parse throws, the field keeps whatever value the new object started with, and nobody is told. There are six such sites in this file, one per parsing routine, and most of them carry comments that describe the parse as culture-dependent.

The cause is that XML from QuickBooks POS is machine data, not user-typed text, so its decimal point is a period no matter where the program runs. Under a culture such as German, the period is the group separator and the comma is the decimal separator. "12.5" then probably parses as 125 rather than failing, which is worse than a visible error. Under other cultures it may throw and be swallowed. Either way the imported discount differs from machine to machine.

The fix I'm choosing is to pass CultureInfo.InvariantCulture to each Convert.ToDecimal call and to add the System.Globalization using. The alternative would be to switch the whole thread's culture around the import. That would quietly change every other culture-sensitive call made during the import, including any display formatting, and it would have to be restored reliably. A per-call provider is local and explicit. I'll keep the existing try/empty-catch structure so that behaviour for genuinely bad input doesn't change in this pass. Empty or non-numeric text still throws, and the field still keeps its default. The comments that mention the current culture or a culture-dependent parse need rewording so they say invariant culture. Otherwise they will contradict the code.

On edge cases: invariant parsing still allows a comma as a thousands separator, so "1,250.5" reads as 1250.5. A value written with a comma as the decimal mark would now be misread or rejected, but POS XML shouldn't contain that. Whitespace around the number should still be tolerated, as before. Other numeric fields in this file and in the sibling stream classes may use the same culture-dependent pattern. That still needs a look, but this task is scoped to the discount percent.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, feed a customer node whose discount text is "12.5" through each parsing routine, and assert that CustomerDiscPercent equals 12.5m. It should also confirm that empty discount text still leaves the field at its default without throwing out of the parser. Running the same test under en-US should give identical results, which pins down the culture independence.